The WebView2 check loads whatever WebView2Loader.dll already sits in the temp folder. A stale or unrelated copy left there by an earlier run gets loaded in place of the loader bundled with the helper. It should always use the bundled loader, so the check reports the real state of the machine.

Right now LoadWebView2Loader extracts the embedded loader to the temp path only when `File.Exists(tempPath)` is false. Once any file with that name is in temp, it is loaded as it is. That file could be left by an earlier run, another version, or anything else. So the guard should not ask whether the file exists. It should ask whether this process has already loaded the loader itself. A file that the process has loaded can't be rewritten, so re-extracting after that would fail. I'll keep a static `_loaderLoaded` flag, set it only after LoadLibrary succeeds, and extract and overwrite on every call until then.

The test writes junk text to the temp loader path and calls `new WebView().IsInstalled()`. It asserts that the call returns false, which I expect on the test machine. It then asserts that the file in temp now matches the `costura64` embedded resource byte for byte, which pins down that the junk was replaced. The test probably assumes a 64-bit process. It also depends on the flag not having been set earlier in the same test process, which still needs a look.